Saving can silently lose or damage player data. If a scene has no save icon, a save that goes through the "save in progress" overlay is dropped, so nothing reaches disk. A failed write can still replace the good save file. Loading a corrupted backup a second time fails because an earlier "_corrupted" copy is already in the way. Saves should always land intact.

Today `SaveInProgressController.DisplaySaveInProgress` only forwards the save action to `instance` when one exists, so with no save icon placed the action is thrown away. A database that persists through the overlay then never writes. I'll run the action at once when there is no instance. The icon is only cosmetic, and skipping the save is the worse outcome. A test should clear the static `instance`, persist through an overlay database, reload the file with a fresh `BinaryFileDatabase` and check the value.

In `BinaryFileDatabase`, `WriteFile` catches `IOException` and logs it. The caller still calls `ChangeToOriginalFilename`, so a half-written provisional file can replace the current save. That defeats the point of writing to a temporary name first. I'll have `WriteFile` report success and rename only on success. I'll also close the writer inside the try. Any flush error on close then lands in the catch and counts as a failure, instead of surfacing in the finally, which probably closes it too. Separately, when the backup turns out to be corrupt, `File.Move` to `path + "_corrupted"` fails if a copy from an earlier corruption already exists. Deleting that target first keeps recovery repeatable.